The ScreensTests class has its own private polling helper for waiting on asynchronous UI conditions, and that helper duplicates the one DebugPageTests already provides. The test suite should have one shared implementation of this wait logic, so timeouts and assertion behaviour stay the same across UI test classes and any future adjustment only has to be made once.

ScreensTests defines a private static async WaitUntil(Func<bool>). It re-checks the condition up to 200 times with a 50 ms Task.Delay between checks, then calls Assert.True on the condition. The keyboard-navigation test uses it to wait for four capture sources and for loading to finish, for each Alt+arrow selection change, for the F5 refresh, and for streaming to start after F9. DebugPageTests already has an equivalent WaitUntil, so I would rather delete the copy here than keep two that can drift apart. I still need to confirm that DebugPageTests.WaitUntil is accessible (internal or public static) and has the same signature and timeout semantics. Otherwise these waits could become shorter or stricter without anyone noticing.

I'm calling it qualified as DebugPageTests.WaitUntil rather than pulling it into a new shared utility class. That keeps the change small, though it couples the two test classes. Nothing about what the test checks changes. It still has to pass the same selection sequence, the refresh and the streaming transition. The only thing to verify is that the test compiles and behaves the same when run.